The violation-history project document still uses the old spellings for its schema attribute values and its date save format, and imports a namespace it no longer needs. Sibling documents in Ixrerio.Data.ProjDoc use the current Core.Sys names. This file should match them, so it builds against the current library and describes its Date attribute the same way.

The explicit IViolationHistoryDoc.Date setter wraps a plain DateTime as an XWDateTime with SaveFormat.Offset. The public Date getter carries a SchemaMethod attribute marking it a required XWDateTime attribute, using TypeOfData.XWDateTime and SchemaUsage.Required. The other ProjDoc documents spell these as TypeOfData.type_XWDateTime and SchemaUsage.required, and pass members such as SaveFormat.Date. So this file is probably the one still on names the core library has dropped. I'll switch the save format to SaveFormat.TimeZone, use the lower-case schema names, drop the Core.Sys.XactDocs using (as another file drops Core.Sys.XMLDerivative), and fix the setter comment so it names TimeZone.

The open question is whether TimeZone writes and reads dates the way Offset did. Existing stored documents must keep parsing, so that needs a look. Reading back through the interface still returns only the DateTime part. A test should set Date through the interface, read it back, and check that schema generation still reports Date as a required XWDateTime attribute flagged RequiresReview.